The rendering surface has a public property called `ClearFile` that actually returns the number of channels (bytes) per pixel. Its own comment admits the name is misleading. The compositing, blending, image-scaling and fill code all rely on it to size row buffers and pick code paths, so anyone reading or extending that code has to know the trick. I want the property, every caller, and any comments that mention it to use a name that says what it returns, such as `ChannelCount`. Rendering output must stay exactly the same.

Today the surface exposes `ClearFile` as a public virtual int marked `EditorBrowsable(Never)`, with a comment saying that despite its name it returns the channel count. In the compositing file every use treats it that way. Row buffers are allocated as `w * source.ClearFile`. `destination.ClearFile` is passed to `ShowStream` and `PrintReference` as the component count. The per-pixel scratch arrays `sp` and `dp` are sized from it. `cn` is read from it. The blend routine takes the non-separable path only when `source.ClearFile == 4` and the mode is at or beyond `PdfBlendMode.Hue`. The comments around these lines already describe the value as "bytes per pixel" or "component count", so the code and its explanations disagree with the identifier.

The problem is only the name, not the behaviour. The scaler uses the value to choose `FilterRow1`, `FilterRow2` or `FilterRow4` and to size its int ring buffer. The fill code tests `ClearFile == 2` to decide when to collapse RGB to gray plus alpha. In every one of these places a reader has to translate the name mentally. That makes mistakes such as mixing up source and destination counts in `ShowStream` harder to spot.

I considered adding a correctly named property that forwards to `ClearFile` and leaving the old one in place. That would keep two names for one value, and because the property is virtual, a subclass could override one and not the other and quietly diverge. A straight rename to `ChannelCount` on the base property is cleaner. Any subclass that still overrides `ClearFile` will then fail to compile instead of silently breaking, so those overrides probably need to be found and renamed in the same change. External callers of a public member will break too. The `EditorBrowsable(Never)` attribute suggests it was not meant for outside use, but that still deserves a look before release.

Beyond the compositing file, the same rename has to reach several other places: the image scaler (filter construction, row length, `FillWithFirstPixel`, the scratch buffers), the path and shading fill code, and the text or pattern fill code where the gray-collapse checks live. Some comments there mention the old name in prose, for example noting that a particular fill tests the surface type or colour space "not the ClearFile test". Those comments need updating too, or they will point at something that no longer exists. The stale "Despite its name" remark on the property itself goes away.

The edge cases are about keeping semantics unchanged. Every comparison, whether `== 1`, `== 2`, `== 4` or the `mode >= PdfBlendMode.Hue` guard, must keep its literal and operator exactly. Source-versus-destination choices must stay as they are, including the places that deliberately size the buffer from the source but pass the destination's count. I must not "fix" anything in passing, such as unifying those, because that would change output.

A test should pin down that `ChannelCount` returns the same value the old property did for each surface type the project constructs. It should also show that compositing, blend-mode compositing on four-channel surfaces, and scaling of one-, two- and four-channel images give byte-identical results before and after. The gray-plus-alpha collapse on two-channel targets should still trigger for fills and strokes. A full solution build catches any missed reference or override.